When a level starts, ApplicationStatistics resets its per-level spec counter to a hard-coded size of three. That number can drift from the project-wide spec count, so the reset should follow the shared size definition. The menu-action reporting method also has a redundant local copy of its parameter that adds noise and should be simplified.

StartLevel allocates _specCount as a new int[3]. The literal 3 is a magic number. If the number of spec kinds ever changes elsewhere, this array silently goes out of step. Code that indexes it by spec type would then either throw or leave counts unrecorded. I'll size it from CONST.SPEC_SIZE, which probably already defines the spec count for the rest of the project. I still need to confirm that it equals 3 today, so behaviour stays the same, and check which other places index _specCount.

In the menu-reporting method, menuId is copied into a local called menu, and that local is only compared against PAUSE, MAIN_MENU and LOCATION_SELECT. Comparing menuId directly gives the same branching without the extra name. The number++ step, which turns the 0-based level into the 1-based "lvl", stays as it is. A test should check that after StartLevel the array length matches CONST.SPEC_SIZE and all entries are zero.